In the solution explorer, creating a new file while a file node (not the project root) is selected does not put the new file beside the selected one, as it should. Pasting can also crash: when the clipboard holds nothing (which seems to happen under Mono), the paste commands throw instead of quietly doing nothing. Adding files from any selection and pasting with an empty clipboard should both just work. This matters most now that the editor is being run under Mono.

Both handlers that add a file to the project take the tree view's SelectedNode and step up to its parent when the selection is a file node. They test this with selNode.Tag.Equals(Constants.SolutionLevel.FILE). As I read the explorer tree, though, a file node's Tag holds its file index, and only the root's Tag is a SolutionLevel value, namely SolutionLevel.ROOT. So the FILE test probably never matches. When a file is selected, the code carries on with the file node itself and the new file lands in the wrong place.

I could change what file nodes store in Tag. But other code probably reads the Tag as a file index, so I leave the tree alone. Instead I reverse the test: any node whose Tag is not SolutionLevel.ROOT is treated as a file node, and its Parent is used. This relies on the tree having only the root and its file children. If deeper levels ever appear, this check needs another look. The existing comment already requires selNode to be non-null, and I keep that rule. I only correct the comment so it says what the Tag actually holds.

The paste paths call Clipboard.GetDataObject() and then call GetDataPresent("AddFlow.XMLFormat") on the result straight away. GetDataObject can return null, and under Mono it probably does when the clipboard is empty. That throws a NullReferenceException. I add a null check before GetDataPresent in both places in this file. The menu-state code elsewhere does the same test, so I fix it there too. A test should check three things: with a file node selected, a new file becomes a sibling under the root; with the root selected, the file goes under the root; and pasting with an empty clipboard does nothing and raises no exception.